The Revit geometry conversion in RevitGeometryClass calls LayerObjectClass.ConstructGraphy1 to build arc blocks. This happens when a Revit Arc is converted, both as a single curve and inside a curve collection, and also in the two point-and-radius paths where a bounded arc curve is turned into an arc graphic. Those call sites need to use the shared arc constructor that takes a centre point, radius, start angle and end angle, so that arcs are built the same way as circles and the rest of the code. The module should build against the current LayerObjectClass API.

Today each arc branch in RevitGeometryClass works out the centre point and radius. It runs TransformGraphy.TransAngle to turn the Revit start and end parameters into the s and e angles, then hands them to LayerObjectClass.ConstructGraphy1(pt, r, s, e). In the two branches that start from a curve's centre and radius, the same function sits right next to LayerObjectClass.ConstructGraphy(xypt, r) in the Else path for unbounded circles. So one name is used for circles and a separate one for arcs. Other files in the same change move helpers onto their shared homes, for example GetTangentSlope onto ComponentMath and LayerObjectClass, GetMbrByArc onto OverlayClass, and GetRoundMbrValue onto LayerObjectClass.GetMbrValue. That suggests the library API is being consolidated. I infer that the four-argument arc form should be reached through the ConstructGraphy name, and I still need to confirm that ConstructGraphy1 is going away.

The fix is to call LayerObjectClass.ConstructGraphy(pt, r, s, e) at all four arc sites and leave everything else alone. That covers the single-curve Arc case, the loop over ObjCol, and the two centre/radius methods. I don't want a local wrapper that keeps the old name alive, because it would only hide the API shift. Before switching, I have to check that the overload with four doubles exists and returns an arc block the callers can use. It has to be assignable to arcb, obj, and the lb list. The angles must also be treated the same way: degrees, in the orientation that TransAngle produces.

For testing, I'll convert a bounded Revit Arc and check the resulting block's centre, radius, start angle and end angle. I'll also check that an unbounded circle still goes through the two-argument ConstructGraphy. Mixed collections of lines, arcs and HermiteSplines should give the same number of blocks in the same order. A search for remaining ConstructGraphy1 callers is still needed.